In the data-access code, the list returned by GetParent is held in a misspelled local, parentstList. The names should be correct and match what each variable actually holds, so the model layer reads clearly and consistently for whoever maintains it next.

GetParent(int idStudent) builds a List<Parent> from a query that joins parent with parent_student on the parent id and filters on the student id. It adds one Parent object per row, closes the connection and returns the list. The local holding that list is called parentstList, which is a typo. It touches three places: the declaration, the Add inside the read loop, and the return. Nearby code in the model layer has similar naming slips. FindLastStudent and FindLastParent call single objects "list…", and a command that inserts into parent_student is named addParent. I am cleaning those up at the same pass so the naming is consistent.

I am renaming to parentsList rather than something like result. The plural "list" name accurately describes a collection, and it sits naturally beside parentObject, the per-row item. Since the name is purely local, the method's signature, the SQL and the returned contents stay exactly the same, and no callers need updating. No new test is warranted. At most, an existing check should confirm that GetParent still returns the parents linked to a given student id.